In the printer-enumeration code, the local variable that holds the local and connection print queues is named `localAndConnectonPrintQueue1`. The name is misspelled ("Connecton"), carries a meaningless "1" suffix, and is singular although it holds a collection. Give it a correctly spelled, plural name so the code reads clearly and is easier to search. Behaviour should stay exactly the same.

The method builds `nativePrintSupport.NativePrintersCollection` by asking `this.localPrinter.GetPrintQueues` for the Local and Connections queue types. It then takes an enumerator over that collection and later disposes it next to `printQueues`. The variable holding that collection is `localAndConnectonPrintQueue1`. The misspelling makes it hard to find by search. The trailing "1" suggests a second, related variable, and the singular form hides that it is a `PrintQueueCollection`. I'll rename it to `localAndConnectionPrintQueues`. That fixes the spelling, drops the suffix and matches the plural style of `printQueues` a few lines above.

This is a local, so the rename only touches its declaration, the `GetEnumerator()` call and the later `Dispose()` call. All three have to change together or the file won't compile. Nothing about which queue types are requested, the enumeration order, or the disposal point changes. I'll still search the rest of the project for the misspelled name in case it was copied elsewhere. No new test is needed beyond the existing build. Any existing tests of printer enumeration should pass unchanged.